Several steps in the guild and force-battle UI tests are flaky. After an action that opens a popup, closes a view or reloads a list, the next step taps or presses at once, before the target widget or view exists. Examples are the join confirmation OK button, the member list entry for Bob, the Dissolve and Quit buttons, and the touch on building "6" after leaving the battle view. Depending on frame timing, those taps miss and the test fails for no real reason. The tests should wait for each target to be ready before they touch it, so they pass reliably.

These test steps assume the UI updates at once. Tap("ForceBattleJoinView/Strategy/Btn_Join") is followed directly by Tap("PopView/ConfirmPop/btnOK"), but the confirm popup may not exist yet. Tapping "ForceBattleView/Bg/Btn_Exit" is followed by FingerGestures.Touch("6") while ForceBattleView may still be up and MainUI not yet active. WaitRequest("unionMember") only confirms that the request was sent or answered. It does not confirm that the member grid has a template(Clone) row. TapBuilding(200, 500) is followed by taps on Btn_Dissolve or Btn_Quit before ForceView's MemberHall has built those buttons. Each of these is a race between the test driver and asynchronous view work.

The file already uses RunUntil with a predicate, for example to wait for "Spearman" in Labels("ForceView") or for ForceBattleJoinView to close. I'll use the same approach here. Before each button tap I'll wait until UICamera.Find on that exact path is non-null. That checks the widget the tap needs, not some indirect signal. For the member row I'll wait until Labels("ForceView") contains "Bob". That shows the list has been filled with real data, not just that a clone exists. After exiting the battle view I'll wait for both conditions: ForceBattleView disabled and MainUI enabled, because the building touch goes through the main scene. I'd rather not add fixed frame delays or change Tap itself to retry, since retries could hide real missing UI.

This changes only the tests, not game code. The assertions stay the same: the request payload check, the DISBAND prompt text and the "Leave the guild?" text. If a target never appears, the test should still fail, probably through RunUntil's own limit, so real regressions are still caught.